The timeline engine file no longer compiles against the current libraries. It uses `using` on the static class `StaticMatrixFunction` as if it were a namespace. It has ambiguous references to `TimeCode`, `CommandType` and `ITimeLineController`. It also calls `IsNull` on a clip limit as a method, when it is now a property. The file should build again and behave exactly as before, so the timeline engine can be built and shipped alongside the other timeline controller sources.

Right now the file imports `RenlaNix.StaticMatrixFunction` with a plain `using`, which only works for a namespace. Since it is a static class, its members need `using static`. The unqualified names are ambiguous. `TimeCode` must resolve to the TORBETOR InfraLibrary type, because the clone-and-cast code relies on it. `CommandType` should come from `TimeLineObjects.TimeLineConstants`. `ITimeLineController` probably exists in more than one imported namespace, so I qualify the field and property types as `TleDataClasses.ITimeLineController`, matching how the other `TimeLineController` partial files declare the interface. I prefer using aliases over fully qualifying every use. That keeps the body unchanged and lowers the risk of accidental behaviour changes.

In the clip-limit branch, `b.ClipLimitIn.IsNull()` becomes the property `IsNull`. The logic is the same: copy `ClipLimitIn`/`ClipLimitOut` from `_elem` only when the clone's limit is null. The existing comment notes that `_elem.ClipLimitOut.Value` is read without a null check. I'm leaving that as it is, because this is a build fix. A test should confirm that cloned elements still carry both clip limits, and that command type lookups resolve to the same enum values as before.